On the bill detail pages, the "导入Excel" button always runs the grid's plain Excel import, even when a page names its own import helper (ExcelImportHelperName). Material pages such as the outbound material bill need their named helper to read the sheet. The button should go through that helper when one is named and fall back to the plain grid import otherwise.

Today acImportExcel is a GSPGridImportExcelAction bound to ggBillDetail with default settings. Pressing it runs the grid's own import. OnImportExcel is an empty virtual that nothing seems to call from this action, so a page's ExcelImportHelperName is ignored. I want the button's execution to go through OnImportExcel. I'll set AutoExecuteTarget = false so the grid import no longer fires on its own, and hook Executing to call OnImportExcel(). I'm not replacing the action with a plain one because I want to keep its EnableExpr, its grid binding and the existing ExecuteInsertRecord handler. In the base OnImportExcel, I'll create the helper with GEPSRegisterGroup.CreateInstance. If there is no helper, it calls acImportExcel.ExecuteTarget, so pages that name none keep today's behaviour. If there is a helper, it asks for a file, runs the helper against ggBillDetail, BizModel and CurrentBill, and then rebuilds dsBillDetail.

Edge cases: the user cancels the file dialog, in which case nothing happens. The name is empty or unregistered, which should give a null helper and so the fallback. A test should open MODULE.CLCKD, feed a sheet through the file hook, trigger the import and check that the detail rows appear.